The export SQL built in this class does not run against our Oracle database. Many literals come out wrapped in doubled quotes, so comparisons such as the deleted-row check and the SSN cleanup are malformed. Some queries filter on client columns without joining the client table. Parentheses do not balance, and inline "--" comments swallow the rest of the concatenated statement. Some functions and alias forms are not Oracle syntax. The export should produce valid SQL that returns the grouped amounts along with company name and account number, and the client list should return the column shape its callers expect.

The statements here are built by concatenating C# double-quoted strings. Many literals are written with doubled single quotes, such as ''1'', ''N'', ''DEBTRAC%'' and replace(debtor.ssn,''-'',''''). Inside a C# double-quoted string a single quote needs no escaping, so the database receives two quote characters where it should get one. Every such comparison breaks, including x_rec_deleted, the option_flag case expressions, the action_code lists, the SSN placeholder cleanup and the nvl on file_control.account_number. A few later lines already use single quotes, so the doubled ones are simply wrong. I want every literal reduced to one quote, and I need to be careful that an empty literal '''' becomes '', not nothing.

The queries are plainly Oracle: nvl, outer joins with (+), minus, to_number. A few fragments are not valid there. decimal(sum(...),10,2) is not an Oracle function, so I use round(sum(...),2), which keeps the two-decimal output the comment describes. "as exportable" after a derived table in the FROM clause fails because Oracle does not accept AS for table aliases, so the alias goes in bare. Both FDC and FDNC queries reference client.option_flag, client.minimum_filesize and client.client_name, yet client is missing from their FROM lists. I add client to those lists and join client.client_uid to exported_client.client_uid next to the existing client_modcodes join. That join keeps one client row per exported client and avoids a cross product.

Because the SQL is one long line, an inline "--" comment turns everything after it into a comment. The "--, TEMP_FDC.fdc_response_code" tail and the commented-out LIKE 'MIN%' line have to go completely, not just be fixed. The " and ( )" fragment inside CLIENT_LIST_2 is an empty condition and is also invalid, so I drop it.

Parentheses need counting across the CTE chain. The block that closes the response-code IN list needs one more closing paren, so "))" becomes ")))". The two branches taken when tnIgnoreFirmnumber is 0 currently append " )", which closes something that was never opened in that path, so they should append only a space. The else branches still append the firm filter text, and I need to check that this text balances on its own. I also keep the updated comments consistent with what each branch now does.

The grouped output has to carry fdc_company_name and fdc_account_number. Once they are added to the outer select, they must also appear in the GROUP BY list, which already has fdc_company_name and gains fdc_account_number. Otherwise Oracle raises a not-a-GROUP-BY error. The EXPORTABLE_FDC projection probably already exposes both columns, but I still need to confirm that. The client list query gains an empty filecode and a zero fncfilecode. Its callers probably read those columns, and I will check them before relying on it.

A test should take the generated string for each combination of tcVersioncontrol, tcExportcriteria, tnIgnoreFirmnumber and tnUccConfirm and check that it contains no doubled quotes, no "--", and balanced parentheses. Ideally it also prepares each statement against an Oracle schema. Checks against data should confirm that SSNs such as 123-45-6789 come back as 123456789, that placeholder values come back empty, and that the summed amounts are rounded to two decimals.